Several tests each hand-roll the same "press Convert and close the progress window when it completes" steps, and they differ from the better version in one test class. I want that one conversion routine shared by every test that converts files, so they all behave alike and stay easy to maintain.

In this test, converting means registering a Ui.When handler that closes the FormProgress window once its DisplayMode is Completed, and then clicking browseButton. The same two lines appear in the tag-editing and preset tests. One conversion test class already has a private Convert that does more: it captures the progress ListBox lines, presses the first button in the FlowLayoutPanel instead of calling Close, and pumps with Ui.PumpUntil until the lines are captured. The ad hoc version probably returns before the work is finished, so reading OutFileName or checking output files right after it can race the conversion.

I'll move Convert and Lines into the shared Media helper and make Convert public. I'll use fully qualified DVDVideoSoft.Controls names there, because that file may not import the namespace. This test and the others then call Media.Convert(main) and drop their own handlers. The duplicate-name test should still assert song-out.mp3 and song-out_1.mp3, and that the _1 file exists in out2030, now only after the conversion has fully finished.